Saving an existing contract has two problems. The commercial-contract flag and the remark are never written, so the contract search cannot find contracts by either one, and creating a contract drops them as well. The status history can also record the newly saved amounts (units, premium, rating sum) as the "old" ones, because the old row is only read after it has been overwritten. Both values should be stored on create and on save. The history should keep the amounts from before the save. New contracts should also keep their previous-contract link and related contracts.

The update path in VertragsService builds one UPDATE statement and runs it first inside the transaction. Only then does it read Einheiten, Beitrag, Wertungssumme and Vertragsstatus from Fib4Data_Vertrag. Those values feed the comparison below and the old-amount parameters of NeuerStatusMitDetails. The existing comment says this order only works if Fib4Data_Vertrag does not show the row just written. That is a fragile assumption. The read and the write share the same transaction, so the read will probably see the new values, and the history then stores the new amounts as the old ones.

The fix for the ordering is to move the SELECT ahead of the UPDATE. The row check, the rollback when no row matches, and the extraction of the old values stay where they are, followed by the UPDATE and then the status procedure. Both statements still go through the transaction t, as the comment above BeginTransaction requires. If the ID matches nothing, the rollback now happens before anything is written. That is cleaner than rolling back a write that matched nothing. I do not want a workaround such as caching the DTO's previous state in memory. The database row is the true "before", and reading it first inside the transaction is the direct answer.

The second need is GewerbeVertrag and Bemerkung. The UPDATE never sets them, so a saved contract never persists its commercial flag or remark. I add both to the SET list. @Gewerbe is passed as "1" or "0" from v.Gewerbe, matching how the column is probably stored. @Bemerkung is passed as is. The insert path in the other data class needs the same two columns and parameters, otherwise newly created contracts lose them.

While in the insert path I also fix the previous-contract lookup. It picks the first related entry with degree VersichertenGemeinschaftung where Vorvertrag is meant. This update code already uses eVerwGrad.Vorvertrag. The insert also never writes the related-contract entries, so I call UpdateVerwandt after DetailsCreator.Create, inside the same transaction and before the commit. Those rows reference v.Id, so they have to come after the contract row exists.

On edge cases: with no Vorvertrag-degree entry, the column is still set to null through the null-conditional. A null remark is probably fine as a nullable parameter, but that is worth a look in ExecuteNonQueryEx. A save whose status and amounts do not change should behave as before, because only the ordering moves and the comparison logic stays the same.

For tests, I change a contract's premium, save it again, and read Vertragsstatus. The history should hold three rows, Antrag, Vertrag and Vertrag, with Beitrag values 0, 49.9 and 55. The last row must show the amount from before the save to 60, not 60 itself. Creating a GKV contract with a Vorvertrag entry should store the Vorvertrag column and return the related entry with its Seit date. A search test should create a contract, set Gewerbe and Bemerkung, save it, then save it again as a new contract. Searching by the commercial flag, by the policy-number form with "gv", and by part of the remark should find both contracts.